On the road advances grid, "Geri Al" leaves behind an amount that is still being typed in a cell. As soon as the user leaves that cell, the discarded value comes back as a pending change. Undo should discard in-progress cell edits too, so nothing reappears afterwards.

The undo handler for road advances first calls CloseEditor and UpdateCurrentRow to flush the current edit, then calls `_dtYolAvanslari.RejectChanges()`. The problem is that it flushes through `gridSeferler.FocusedView`, not `gridYolAvasi.FocusedView`. So an open editor on the advances grid is never posted. RejectChanges clears only what was already committed, and the typed value is written into the row later, when the cell loses focus. The save handler for the same table has the same mistake with `gridSiparisler`, so a pending amount there probably never reaches GetChanges either.

The fix is to point both handlers at `gridYolAvasi`. Closing and posting first, then rejecting, keeps the existing order and needs no editor-specific cancel logic. The test should type "999" into row 1's "Tutar TL" and press `btnGeriAlYolAvanslari`. It should then end the grid edit and check that TUTAR_TL is still 1500 and that GetChanges returns null.